Records keyed on more than one field are looked up by their last key field only, so the wrong row can be matched. Separately, text relation rows with an empty kode_1 are not reliably given the current object id. Both need fixing.

The loop over isyepkfields assigns s2 a fresh " and field = ?" on each pass instead of appending to it. After the loop, only the last key field is left. The code that strips the first five characters then yields a one-field condition, even though a parameter is probably bound for every field. Appending to s2 restores the full AND chain, and the existing stripping of the leading " and " still fits. Single-field keys behave the same as before. An empty isyepkfields array probably needs a look, because the strip would run on an empty string.

In the save loop, the kode_1 check tests dataTable.TableName, but the row dr being filled belongs to dt. Rows are therefore filled, or skipped, based on another table's name. The fix is to test dt.TableName; the WELDEBEX code gets the same correction, testing dti instead of dt. Tests should check a two-field key lookup and that objekt_rel_tekst rows with an empty kode_1 receive sobjectid.